When an operand beyond the fourth (not a constant or double-word operand) has an empty allocation number, the logging instruction serializer writes nothing for it. The reader still expects its name and data-type fields, so the byte stream goes out of sync. The serializer should emit fields the reader can parse.

Today, for operands with index above 4 that are neither CONSTANT_OPERAND nor DOUBLE_WORD_OPERAND, the loop checks whether operand.AllocationNumber is empty. If it is, the code only sets dataType to EnumOperandSettingDataType.NONE and adds nothing to buffer. The existing comment already says the reader still expects this operand's fields. So every later read on the other side is shifted, and the rest of the instruction is misread. The non-empty branch probably writes a length-prefixed name and then a length-prefixed type string, so the empty case should follow the same layout.

The fix I want is to write a zero-length name and then the NONE type string, each as a UTF-8 byte count followed by the bytes. I keep the same count-then-bytes encoding the other branch appears to use, and I do not want to skip the operand on the read side, because the reader's format should stay the same. A test should serialize an instruction with an empty allocation number at an index above 4, then deserialize it. It should check that this operand comes back with an empty name and the NONE type, and that the operands after it are read correctly.